The ticket selection dialogs in the ticket module compare and assign their dialog result using an upper-case `MessageBoxResult.YES` member. The UIKit result enum, as used elsewhere, spells its members like `OK` and `Yes`. These dialogs should use the correct confirm value so that confirming keeps the chosen ticket and cancelling clears it.

Today the closing handler clears `TicketPageViewModel.CurrentTicketSelector.CurrentTicket` whenever `DialogResult` is not `MessageBoxResult.YES`. The confirm click sets `DialogResult` to that same member before calling `CloseWindow()`. Both ends refer to `YES`. The new view controller, which probably now opens these pages, imports `MessageBoxResult` as an alias for `PeltaLin.UIKit.Controls.MessageBoxResult` and compares against `MessageBoxResult.OK`. So the enum these pages are built against seems to use the `Yes` spelling, and `YES` no longer fits it.

The fix is a rename to `MessageBoxResult.Yes` at both the comparison and the assignment, so that the close check and the confirm path agree. The sibling dialog has the same two uses and needs the same change. I could also search for any other `YES` references in the module. A test should confirm then close and check that the current ticket is still set. It should also close without confirming and check that it is null.